In the Reports view models, an RNA quantity error currently blocks or flags the report as invalid even when the template RNA quantity option is not checked. A null Samples collection while copying analyte samples also causes a crash. Validation should only reflect enabled options, and the copy should tolerate missing samples.

The setter for the RNA-quantity error flag returns early when the value is unchanged. Otherwise it stores the value in m_hasErrorInRNAQuantity and always raises RaiseValidationStateChangedEvent. So an RNA quantity error that the user has not enabled still reaches listeners and probably disables saving or shows an error. My fix is to keep storing the flag but raise the event only when IsTemplateRNAQuantityChecked is true. I am not blocking the value in the setter, because the state should still be correct if the user later ticks the option. Whether checking the box re-raises the stored state still needs a look. A test should show that setting an error with the option unchecked raises no event, and with it checked raises one.

Separately, the copy loop that rebuilds SampleType objects iterates Samples directly. When Samples is null that loop throws a NullReferenceException. Iterating Samples ?? Enumerable.Empty<SampleType>() yields an empty copy instead. I also need to confirm that System.Linq is imported. A test should cover the copy with null Samples.